The folder tree control exposes its first-level nodes through a default indexer, so the control itself can be indexed like an array. This shadowing default property is probably getting in the way of building the control library. Typed node access should stay, but through the named Nodes property only.

The tree class declares a Default, Shadows, read-only Nodes(Index) property that casts MyBase.Nodes(Index) to FolderTreeNode. Being the default member, it makes the control indexable directly, and the label-edit rename code relies on that with Me(0).FilePath to tell whether the renamed folder sits directly under the root. Making a shadowing, parameterized Nodes the default member of a control is probably what is causing trouble, and indexing the control itself is an obscure way to reach the root node. I am dropping only the Default modifier. Nodes(Index) stays public and typed, so nothing loses the FolderTreeNode cast.

Every use of the bare control indexer has to become .Nodes(0) or .Nodes(i). In this file that is the rename check, which becomes Me.Nodes(0).FilePath. Other code that indexes the control directly still needs a search. A test should rename a folder directly under the root, which updates the node in place, and one deeper down, which refreshes the parent and calls SelectNodeFromFullPath(OldPath & NewLabel).